Picking a hero of level 30 or above from the smithy's hero list should open the forge on that hero, close the list, and show the hero's name. No test covers this case today, so a failure for high-level heroes could go unnoticed.

The smithy tests cover opening the forge from the hero screen and refusing a weapon reset below level ten. They do not cover choosing a high-level hero from the smithy's own list, reached from SmeltPanel2.BrtOnClickHeroList. A choice from level thirty onward probably takes a different path in the list or the forge, so it needs its own test.

I'll change the GetGeneralList reply so every general is level 35. Then any row the list shows meets the level-thirty bound, and I don't have to hunt for a particular hero. The test opens the smithy and the list. It waits for a SmithyControl and checks that its hero's BattleData.Level is at least 30, then clicks SmithyControl.BrtClickHero. It should pin down that SmithyHeroPanel has closed and that Lab_wuqiName shows the HeName from ModelConfigItem for the hero's GeneralID. If the click fails, the list stays open or the label stays wrong, and the test catches either one.